The gas density form does not build cleanly, so the calculator cannot be opened from the loadings hub or driven by tests. Its click handlers for the File, Units and Help menus need to bind to real menu item fields, and the shared default-instance field needs a single declaration under the name the default-instance code expects. Once this is fixed, the form should compile, every menu item should raise its event as before, and frmGasDensity.DefInstance should return one shared form for the whole process.

The designer half of frmGasDensity declares its controls as Friend WithEvents fields, but none of the File, Units or Help items the handlers bind to are declared that way. The handlers in the code half are being moved onto mnuFileItem0 and 1, mnuUnitsItem0 to 3, and Help items such as mnuHelpItem0, 3 and 4. A Handles clause only compiles against a WithEvents field, so each of these items needs one. I declare all of them beside the existing mnuUnitsCustom and mnuHelpSep fields: three File items, four Units items and ten Help items. Their names follow the menu and the position, which is clearer than the short unclear names like sr and sw that the handlers still carry. Creating and wiring the items in InitializeComponent still needs a check.

The default instance is split up. The designer's "Default Instance" region declares m_DefaultInstance, while the code half declares m_vb6FormDefInstance outside any region, right after the property that probably reads and writes it. I keep the name the property uses and rename the field in the designer region. Then I delete the stray declaration in the code half, so the shared field exists only once. Renaming the property's references to match the designer would mean changing more code for no gain. m_InitializingDefInstance stays as it is.

The handlers keep their event codes: PrintGasDensReport(True) or (False), UpdateUnits 8, 7, 9, 10, and the help topics. The radio handlers now use optSelection0 and optSelection1, and I still need to confirm those are declared too. Tests should check that DefInstance returns the same form on each call and that clicking each menu item raises the event and code listed in the handler comments.